The ManagerTable watcher is unusable in its current state. It cannot be built: the code expects a table definition and a keyed constructor that do not exist, and it calls read/write and execute helpers whose signatures do not match. Its behaviour also departs from its own comments. Looking up an unknown id should return null but may throw. The stage listing should be keyed by each row's case/file context but is keyed by the plain reference number. Rows become models without any context. The watcher should build, create its table on demand, and read and update pipeline rows as its comments describe.

The watcher reads and updates pipeline rows in ManagerTable. Right now it calls db.Write and db.Read/ReadAsync and passes query parameters as a separate argument next to the DbSqlText. It runs statements through ExecuteStruct and wraps the journal entry in a DbPair. CustomizeAnnotation reads m_RefModel[5] to get its CREATE statement, but the class declares no such field. There is also no constructor that passes a ManagerSpecificationDef to the AdapterModelExpression base. As it stands the class cannot compile, and the composer that owns it still needs a look to see how it is constructed.

I will define the table metadata as a static string array. It holds the table name, then the Id, Reference, Stage and LastHandled column constants, then a CREATE TABLE IF NOT EXISTS statement at index 5. That lets CustomizeAnnotation keep its current index and run more than once without failing. I will add an internal constructor that forwards the key to the base. For database access I will use the IncludeProperty helpers and not the raw db.Read/Write calls: DestroyProperty for writes, InsertProperty for synchronous reads and QueryProperty for the async read. Parameters go into the DbSqlText itself, built from qry.SqlText plus the anonymous object, so each Query call takes a single argument. ExecuteStruct becomes Execute. The journal item becomes a plain tuple of event type, query text and stage statement. I could keep a DbPair type around only for this call, but LogModelChanges probably accepts tuples, and that is simpler.

ConcatAnnotation already says that an unknown id gives null and not an exception, and it checks row == null. QuerySingle, however, probably throws when no row matches. Switching to QuerySingleOrDefault makes the code match the comment.

FillAnnotation is declared to return a list keyed by Context but selects p.Reference, which is a long. That should not type-check. The models also have no context, because ToModel uses a parameterless new(). I will build each model with a Context made from the row's Reference and Id. The model's CaseId and FileId read from that context, so Reference probably fills the case slot and Id the file slot. FillAnnotation will then key on the model's context member, ExcludeMapping, whose name is unclear but which probably returns that Context. AddAnnotation stays keyed by Id. The model needs settable properties for Reference, Description, GLCode, rule set, Stage, LastHandled and asset count. Its CaseId/FileId accessors need to read the context's real members. Those changes go with this one, as do the composer getters that currently return null or default.

Several edge cases matter. The null-stage query must keep "IS @Stage", because "= NULL" never matches. The stage UPDATE keeps its "NOT (Stage IS …)" guard, so rows that already have the target stage are left alone. The recursion in RateAnnotation relies on Admission rows always having a stage. Stage is passed as stage?.ToString(), so a null stage has to bind as a database null and not as an empty string.

Tests should cover these points. A lookup by an unknown id returns null. Querying with a null stage returns only rows whose Stage is null. The stage listing comes back oldest LastHandled first and is keyed by a context whose case and file values equal the row's Reference and Id. Calling CustomizeAnnotation twice succeeds. A stage update writes a journal entry and changes only the rows whose stage differs.